In the Options dialog the four device choices do not act as one group. If I pick DDC/CI and then LAN, DDC/CI stays checked too, and after OK the saved device is DDC/CI, not the LAN I chose last. Choosing a device should clear the other three, so that OK saves the device the user actually picked.

The DDC/CI and USB radio buttons sit on the form itself, while LAN and Serial sit inside fraDev. That makes two radio groups, and each group only clears its own members. The load code in OptionForm works around this by setting all four buttons in every branch. The save code checks them in a fixed order, DdcCi, then Lan, USB, Serial, and the first checked one wins. So a user can end up with two buttons checked, and the stale DDC/CI choice beats LAN.

I could add CheckedChanged handlers that uncheck the others by hand. It is simpler to move optDevUSB and optDevDdcCi into fraDev so WinForms clears the group itself. Their positions will need a look once they are inside the frame. After that, the comments describing two groups and the first-match rule are no longer true, so I remove them. Setting all four buttons on load still does no harm.

The toolbar Options test should click DDC/CI and then LAN, and check that DDC/CI is cleared. It should check that btnCommSettings is disabled for DDC/CI and enabled for LAN. Finally, it should press OK and confirm that AppOption.Device.Device is Lan.